Order numbers from the order-number generator sometimes repeat when two requests arrive in the same clock tick: both get the same timestamp and the same random suffix. Duplicate order numbers break payment and order lookup, so calls within the same millisecond must still get different numbers.

The order-number method builds the code from DateTime.Now formatted to milliseconds plus a random integer from 0 to 99999, all inside a lock on yasLock. The lock serializes callers, but each call creates a fresh Random, and a Random made without a seed takes it from the clock. Two calls in the same tick therefore get the same seed, the same NextDouble value, and so the same suffix. With an identical timestamp, that gives an identical order number. The lock cannot help, because the problem is the seed, not a race.

I'll keep one static Random and use it under the existing lock. Random isn't thread-safe, and the lock already covers every use. Back-to-back calls then draw successive values from one sequence. Collisions within the same millisecond become unlikely, though not impossible, since the suffix still has only 100000 values. The unpadded, variable-length format stays as it is. A test should call the method many times in a tight loop and assert that all results are distinct.